A misspelled name is used for the outer border of the screen-capture selection view. It reads "Outskart" where "Outskirt" is meant. A nearby view also has a local variable spelled "ieVesion" instead of "ieVersion". Neither changes behaviour, but they make the code harder to search and read, and they will likely be copied into new code. Every use should carry the correct spelling. Selection placement, sizing and the look after release must stay exactly as they are now.

In the capture view's mouse handlers, the outer border sits at the top-left of the selection. On press, `Canvas.SetLeft` and `Canvas.SetTop` place it at the press point. On move, they place it at the computed `leftTop` corner. In both cases the position is pulled back by the combined bottom `BorderThickness` of `GrayBorder`, `WhiteBorder` and the outer border itself. On release, the outer border gets a transparent `BorderBrush` and an opacity of 0.5. The only problem is the element's name, `OutskartBorder`, which is a misspelling of "outskirt". I also want to fix the `ieVesion` local in the Internet Explorer version getter while I'm doing spelling cleanup.

This is a plain rename, nothing more. Every reference moves from `OutskartBorder` to `OutskirtBorder`, and the arithmetic, the order of the `BorderThickness` terms and the property values stay the same. I considered keeping the old name and adding a correctly named alias, but that would leave two names for one element with no gain. A rename is cleaner. In the other file, `ieVesion` is only a local inside a getter. Renaming it to `ieVersion` touches nothing outside that block, and the `Split('.')` and `int.TryParse` logic stays as it is.

The main risk is that the code-behind name probably comes from an `x:Name` on the border in the view's markup. If so, the generated field will only exist under the new name if the markup is renamed too, so that declaration needs a look and a matching edit. I also need to search the project for any other use of the old spelling. That includes string-based lookups such as `FindName`, `ElementName` bindings, storyboard targets or styles. The compiler would not catch a string lookup, and a missed one would fail quietly at runtime. Outside these handlers, anything that reads the old name also has to change.

There is no new behaviour to test. The key check is that the project builds after the rename. Beyond that, a quick manual or UI check should confirm that pressing, dragging and releasing still place the outer border at the same offset from the selection corner. It should also confirm the border still turns transparent at half opacity on release. For the version getter, any existing check that a dotted version string yields its major number should still pass unchanged.